The way SynchronizationRequestProcessor works through the synchronization requests queued on an ObservedRoot has no test coverage. Nothing checks that requests wait until a transfer group is available, that finished requests leave the root, or that a request whose attempt throws is unbound and kept rather than lost. These rules decide whether pending sync work actually happens and whether failed work survives for a retry, so a silent regression would drop or duplicate user synchronization. I want a focused test that pins down this lifecycle across a run without a group and a run with one.

SatisfyRequests on SynchronizationRequestProcessor takes a root path, an ObservedRoot, an optional transfer group, two further arguments I can leave null here, and an array of request types. As I read the intended contract, it walks the root's SynchronizationRequests, drops requests that are already complete, and tries to satisfy the remaining ones only when it has a transfer group to bind them to. I still need to check that the implementation behaves exactly this way, but these are the rules the rest of the sync code relies on, and no test guards them today.

The obstacle is construction. ObservedRoot has a non-public constructor that takes an ISynchronizationDatabase, a root path, a SynchronizationType and an IDbOptionsProvider. Rather than widen its visibility just for a test, I plan to create it through Activator.CreateInstance with BindingFlags.Instance | BindingFlags.NonPublic and pass fakes from the existing Fake helper. That needs System.Reflection plus the namespaces for the request interface, its state enum, transfer groups, the backup state monitor and the processor.

For the requests, a mocked ISynchronizationRequest would be awkward. I need counters for how often TrySatisfyRequest and Dispose run, real state changes in Bind and Unbind, and a configurable outcome that can either return RemoveRequest or throw. A small private stub class in the test file does this more readably. It reports a local path of "docs" and a changes tree rooted there with ActiveSearch, is never redundant to another request, and sifts nothing. I will pass its own type as the type filter, because I expect the processor to use that array to decide which request kinds to process.

I plan three requests: one that succeeds, one whose satisfaction throws InvalidOperationException, and one that already has state Completed. In the first call, with a null group, the succeeding request must not run at all, and the root must be left with two requests. That shows completed work is swept even when there is no group, while pending work is kept. In the second call I pass a faked ITransferGroup. The succeeding request should run once and be disposed exactly once, which catches double disposal and leaks. The failing request should run once, and its exception must not escape SatisfyRequests. It should end in the Unbinded state and be the only request left on the root.

The exception case is the edge that matters most. If the processor let the exception propagate, the whole pass would abort. If it swallowed the exception without unbinding, the request would stay tied to a group that no longer serves it. The final assertion compares the root's collection to an array holding only the failing request, so both order and identity are pinned, not just the count. Passing null for the two further arguments does not check how the processor uses them, since the stub ignores the token and monitor it receives.

No production code should need to change for this. If an assertion fails once I run it, that is a real defect in the processor to investigate, not a reason to loosen the test.